Sessions opened through the customer login path seem to carry no submit date. Because of that, the daily register and the customer history report probably miss them when filtering by day. A session opened today should appear in today's customer history, so staff see complete records.

In the login handling, the code builds a CustomerSessionEntity and sets FromDate to DateTime.Now, along with CustomerId, InUId and Active. It never sets SubmitDate. The daily register and GetDataForCustomerHistoryReport probably filter on that column, so these sessions drop out of any date range. The smallest fix is to assign SubmitDate from the same FromDate value right after it is set. That keeps the two timestamps identical instead of calling DateTime.Now twice, which could straddle midnight. Changing the report queries to filter on FromDate would be the other option, but that would alter how every other session source is reported, so I'd rather fill the missing field at creation.

The existing test already opens a PC-SESSION through TempSessionBO.CreateCustomerSesion and checks the session and terminal rows. I'll extend it so that before the session is closed, it asks GetDataForCustomerHistoryReport for this customer with today's date as both start and end, formatted with StringUtils.DateToString. The test should then assert exactly one row. That confirms the stored date matches the filter the reports use.